The game controllers are cluttered with redundant casts. Many `Instantiate` calls wrap their result in `as GameObject` or `(GameObject)` even though the prefab passed in is already a `GameObject`. The IDE and compiler analysers flag every one of these, which buries real warnings and makes the spawning code harder to read. I'd like this controller, and its siblings in the other game scenes, cleaned up so that only casts that do real work remain. Nothing the player sees should change: the character, tiles, confetti, smile light, gift and hint cursor must spawn and behave exactly as they do now.

In this controller every spawn goes through `Instantiate(...)` followed by `as GameObject`. That covers the animal prefab in the setup path, the smile light when `score == 4`, the `destroyparen` container and the falling gift in `recivegift`, the letter buttons stored in `listbuttonrefuft`, the confetti pieces in `makepaper`, and the hint cursor `control` in `suggest1`, `suggest2` and `suggest3`. Unity's `Instantiate` has a generic overload that returns the same type as its original. When the argument is statically a `GameObject`, the call already yields a `GameObject`, so the trailing `as` is a no-op conversion. It only produces redundant-cast noise.

The animal prefab line needs closer reading because it contains two casts. `Resources.Load` returns a plain `Object`, so the inner `as GameObject` on the load result is required: it picks the `GameObject` overload. Only the outer cast on the `Instantiate` result is redundant. I keep the inner one and drop the outer one. A null from a missing resource still reaches `Instantiate` exactly as before, so the existing failure mode for a bad `Game2_Index` name does not change.

For the other calls, the argument types come from fields I have to check: `smile_light`, `destroy`, `gift`, `button`, `paper` and `cusor`. If they are all declared as `GameObject`, which the surrounding code strongly suggests because it calls `.transform` and `GetComponent` on them directly, the generic overload applies and the result assigns straight into the `GameObject` targets. If any of them is declared as a bare `Object`, removing the cast becomes a compile error rather than a silent behaviour change. The compiler therefore verifies that assumption for me.

I want the same cleanup in the sibling controllers for consistency. In the Game4 controller, `(GameObject)` prefix casts on `Instantiate` are redundant for the same reason. `(Vector2)` on `ScreenToWorldPoint` is unnecessary because `Vector3` converts implicitly to `Vector2`, dropping z. `(Vector2)new Vector2(...)` and `(Vector3)` on a `Listposition` entry should also be checked and removed where the target parameter already accepts the value. In `GameController`, `.ToString()` on elements of `resuft` is redundant where those elements are already strings. Its `Resources.Load(...) as GameObject` lines must keep their cast, since that is the one place the cast does real work.

I deliberately leave everything else alone. That means positions, parenting into `game.transform` or `destroyparen`, the DOTween sequences, and the `Destroy` then re-instantiate pattern in `recivegift`. I also avoid switching to `Instantiate<T>` with explicit type arguments or adding null checks. Either would widen a cleanup into a behavioural change and muddy review. This pass is purely about casts the compiler already proves unnecessary.

To verify, the project should compile with none of these redundant-cast warnings left in the touched files, and with no new errors from a field whose type differs from what I expect. After that I'd play through the scenes. The animal character should load for the stored index, letter buttons should appear in a row, the fourth correct answer should add the smile light under the character, the gift should drop with confetti parented to the container, and each hint step should show the cursor with the right icon. That confirms the spawned objects and their hierarchy are unchanged.